Several enumeration files in Braroren.Open.Common.Enumerations still contain unresolved merge-conflict markers from merging main into HEAD, so the project does not compile. Resolve each conflict so that every alias member from both sides survives and each keeps its original underlying value.

Right now this enum holds a raw conflict block. The HEAD side has aliases like Modif, Modified, Created, Deleted, ENews, EMoved, EDeleted, ElementAdded, ElementRemoved, ElementUpdated, UPDATED and caeModification. The main side adds Insert, EVENT_ADD, EVENT_REMOVE and EVENT_UPDATE. The markers alone break the build. The two sides don't clash: each only adds aliases of Add, Remove or Update. So the fix is to keep the union, not to pick one side. I'll group the Add aliases together and put main's EVENT_* members in that block, which also takes care of trailing commas, since caeModification stays as the only final member without one.

Since every member is an explicit alias, reordering changes no numeric values. The other enums in this namespace have the same kind of conflicts and need the same union merge. There I have to watch ordering: implicitly numbered members such as EXTERNAL_EMERGENCY, SKIP and TEST now come after main's members, which shifts their values. That needs a check against anything that persists or serializes those numbers. A test should confirm that each alias equals its target member, for example EVENT_ADD == Add, and that the solution compiles.